The Move-type guide hint always shows the generic "swipe left and right to steer the car" text instead of the description configured for that guide step, so per-step move instructions never reach the player. The move label should show the configured description.

The setup code fills lab_move with the guide's desc in the Move branch. After all the branches, it unconditionally sets lab_move again to the localized "txt_yindao_yidong" string, with "左右滑动屏幕控制赛车移动" as the fallback. Because that write runs last, the desc set for Move is always overwritten, and the existing comment even says so. The fix is to drop that trailing write so the branch's text stands. The "我知道了" button label set next to it is unrelated and stays. I could instead move the generic text into a fallback for an empty desc, but nothing in the branches suggests desc is ever empty, so I'm not adding that. I also still need to check whether any other path relies on lab_move getting the generic text.

In Update, the long-press branch carries a comment warning that it can fire CloseWithAni and OnGuideEnd on later frames while the button is held. I believe CloseWithAni deactivates the panel right away, which would stop Update from running again. I still need to confirm that in CloseWithAni before I rewrite the comment to say the end event fires once. A test should check that a Move guide shows its own desc. It should also check that holding past longpress raises OnGuideEnd exactly once.